The fox-and-cheese sliding puzzle misbehaves in two ways. After a vertical slide, one of the moved pieces can end up slightly off its board slot instead of sitting exactly on it. Also, once the puzzle is solved it still accepts drags, so the player can slide pieces out of the winning arrangement. Pieces should always come to rest exactly on their slots after any slide, and a solved puzzle should take no further input. The minigame test should catch both problems: an off-slot piece after any slide, and a slide accepted after the win.

In FoxAndCheese, a shift starts one HOTween per moved piece, all with the same duration. The PrepareNext callback hangs on the index2 tween, which is created before the index3 tween that only exists for vertical moves. PrepareNext snaps every piece and its copies onto the board slots. Because the index3 tween is created after the tween that carries the callback, it probably gets its final update after the snap has already run, so it pushes that piece off its slot again. The fix I want is to create the index2 tween with OnComplete(PrepareNext) last, after the optional index3 tween. With equal durations, the last tween made also finishes last, so the snap wins. A shared counter or a separate delayed call would also work, but that adds state for something that ordering already guarantees. I'll update the comment so it explains why the ordering matters.

The solved branch currently relies on GoToNextGameState and the scene objects being switched off to keep it from running twice. Input is still live, though, so slides keep working after the win. I'll set userInteractive to false inside the solved branch. PrepareNext re-enables input before its solved check, probably, so the flag has to be cleared there, after the re-enable, to stick. I'll also extend the doc comment to say a solved puzzle takes no more input.

The test currently reads the board once, solves it, and drags without ever checking where the pieces land. I'll turn the board read into something I can call again. It maps each piece to a row and column, and asserts that the piece is within a small tolerance of that slot and that the row and column are in range. Every slide then runs the engine and re-reads the board, so a drifting piece fails right away. Before solving, I'll do an explicit downward slide on a column so the vertical three-piece path is exercised. After Completed(window), one more slide must leave the board in the order 1 to 6.